Saving a letter design with the quick save does not work reliably. Design names and text values go into the database unquoted, so any ordinary text, and especially text containing an apostrophe, breaks the statement. Designs whose ID is five characters or shorter are never found as existing, so they are inserted again instead of updated. Separately, the "NotAllowEmpty" property of the free image box shows the visibility setting instead of the required setting. Saving and re-saving any design should store exactly what the user typed, and the property panel should show the real required state.

QuickSave builds its SQL by gluing raw values into strings. The UPDATE and the InsertValues call drop OnID, Vlu.Name, TextValue01 and TextValue02 in without quotes, and the existence check and the DELETE on letter_Design_Controls drop OnID in the same way. For text columns that cannot work: a name with spaces becomes bare words, and an apostrophe ends the statement early. The existence check is also guarded by OnID.Length > 5, so a short ID skips the lookup, falls into the else branch and inserts a second row with the same ID. Nothing in the method seems to need that length rule, so I'll drop it and always ask the table whether the ID exists.

I'll quote every text value and pass it through EscapeSqlText first. I need to check that this helper exists or add it in this file. It should double single quotes, and it must handle null, since TextValue01 or TextValue02 may be unset. Switching to parameterised commands would be cleaner, but ExcuteThis, GetNumber and InsertValues take finished strings. Changing them touches every caller, so escaping here keeps the fix local. CardType comes from GetProperty(DesignMainValueProperty.OrderID) and is numeric, so it stays unquoted. Quoting the ID assumes the ID column accepts a string literal. If it turns out to be numeric, most engines will convert it, but I should confirm the column type. I also need to verify that InsertValues with table code 33 passes the value list through unchanged and doesn't add quotes itself, or the values would end up double-quoted.

SetDesignButtons still receives the raw OnID for each control. It probably builds its own statements for letter_Design_Controls, so it needs the same look, or the header will save while the controls fail.

In the property builder, the "prnfreeimageboxcontrol" case fills NotAllowEmptyProperty from XtrSearchData.IsVisible, which is a copy-paste slip. It should read IsNeeded, like a required flag.

Tests should cover several cases. Saving a design named with an apostrophe should write it back exactly. Saving twice with an ID of five characters or fewer should leave one row, updated, not two. Saving with null or empty text values should not fail. After a save, the control rows for that ID should be replaced, not duplicated. The image box's NotAllowEmpty value should follow IsNeeded independently of IsVisible.